Two problems show up when using RawData's XML save and load. A hand-edited file that contains comments, or element text such as a note, loads with extra bogus child nodes named after those XML nodes, which breaks lookups by name and child counts. Saving a node whose value is a null string also fails to round-trip. Comments and text should simply be ignored on load, and a null value should save and then load back as null, alongside its sibling nodes.

Right now loadNode_ makes a Node for every XmlNode it is handed, and it recurses over node.ChildNodes, which includes comments and text as well as elements. So a comment under root becomes a sibling node, and text inside an element such as Name becomes a child called "#text". The existing comment even documents this. The simplest fix is an early return at the top of loadNode_ when NodeType is not Element. That covers both the top-level call and the recursion. I prefer it to filtering in each loop over ChildNodes. I also update the comment above the loop. On save, addElement_ falls into its final else with a null value and still calls addAttribute_ for "Value". It is probably the call on a null value inside that path that breaks. Guarding that branch with value != null means no Value attribute is written, and on load the value string stays null.

Tests should load a file that has a comment and text and check that the top-level count is 2, that Name's value loads, and that Name has no children. A second test should round-trip a null string next to an int.